When a player rolls a six and uses the other die to move a chip, the leftover six frees a chip from jail, but that chip still steps one square off its start square. Released chips should stay on their start square when no die is left.

In ChipHandler, NextMoveAfterReleaseFromJail takes the die number that remains after the release and passes it straight to MoveChip with forward false. When that die has already been used this turn it arrives as 0, but a move of 0 still takes one step. So a chip freed by a leftover six drifts off its start square even though no die is left to move it. The smallest fix is an early return when diceNumber is 0, before MoveChip runs. Making MoveChip itself treat 0 as no movement would reach every other caller, and I'd rather not change those paths.

I'm reworking the blue test to roll 3 and 6. The test checks that only Dice_1_Number is offered, showing "3", and that Dice_2_Number and TotalDiceNumberDialog stay hidden. The chip then moves with the 3 to BlueFullHouseSlot, and BlueChip(Clone)3 must sit on BlueStartSlot.